Several UI tests read the text of the message box Mono shows by reaching into its private "msgbox_text" field. Each does this with the same long reflection expression. These tests should get that text through one shared place, so a change in Mono's internals only needs fixing once.

Right now the brand-naming test and the new-client test each read the refusal message by reflecting on the form's non-public instance field "msgbox_text" and casting the value to string. The expression is the same in both places. It depends on Mono's internal layout, so if that field is renamed, every copy breaks on its own. The nested Modal class in ControlsTests already drives these dialogs through Run, so a static helper there that takes a Form and returns the message text belongs with it. This file then needs System.Reflection for BindingFlags.

The callers should still capture the text into refusal and set DialogResult.OK themselves. The helper only reads; it should not dismiss the box. If GetField returns null, GetValue throws, just as the inline copies do now. The existing assertions, such as the empty-brand refusal "Название бренда не может быть пустым.", check that the helper returns the same text as before. Separately, the web-shop parameter update is also duplicated, so I am moving it into one shared place as well.